The hot-seat tests can only click a tile at its centre. When a unit stands on a tile, that click lands on the unit, so no test can check that an air carrier can be moved onto a tile already holding a land unit. Tests should be able to click a tile without hitting the unit standing on it, and the carrier/ant test should cover this move.

Today the console's click command projects the target's "collider" child, or the object itself, to screen space at its centre and presses the mouse there. For an occupied navpoint, the ray from that point meets the unit standing on the tile before the tile. To click the tile itself I'll add an optional "edge" word to the click command. It moves the point along the horizontal direction towards the camera by 0.4 of the smaller BoxCollider side, which keeps it inside the collider and nearer the camera than the unit. I use the smaller side so the point stays inside even on a tile that is not square. The point is a lambda so it is recomputed on release, because the camera may move between press and release. If the object has no BoxCollider, the command throws, so a misnamed target fails loudly.

In the test I'll put the ant on 84 instead of 83. I'll then select the carrier and edge-click navpoint84, and assert that the carrier becomes N(84).airUnit. The rest of the test still loads the ant onto the carrier. Its later null check therefore moves from 83 to 84.